The patient card profile asks the Patients table for the INN and SNILS alongside profession and workplace. The card should instead show the same INN and SNILS values that the contact statistics lookup already supplies, so the card agrees with the rest of the patient data and does not depend on those columns in Patients. Also, the patient and communication queries each keep their own private copy of the SQL Server minimum-date cut-off for the "from" filter. Both should rely on one standard definition of that limit, with no change to how the filter behaves.

Today the card-profile method loads the patient by id and returns an empty record if the id is not positive. It then runs a query selecting Profession, JobPlace, Inn and Snils from Patients by ID_Persons, takes the first row, and fills INN and SNILS from that row's Inn and Snils fields, falling back to an empty string. Payments and Balance already come from GetContactStats. The INN and SNILS should come from the same stats object, which probably reads them from wherever these identifiers really live. So I narrow the Patients query to Profession and JobPlace and set INN and SNILS from stats.Inn and stats.Snils. Whether the stats record already carries Inn and Snils, and what it gives when they are missing, still needs a look. The card used to show an empty string for a null value, and I want to keep that. The first-row access on the narrowed query stays as it is.

The second part is cleanup. This class and the communications class each declare a static SqlDateTimeMin of 1753-01-01. Each uses it to decide whether a "from" date is worth adding as a filter. SqlDateTime.MinValue.Value is that same date, so I drop both private fields and compare against the framework value, which needs the System.Data.SqlTypes import in both files. The comparison stays strictly greater-than. A date at or below the minimum, such as DateTime.MinValue, still adds no "from" clause.

A test should build a patient whose contact stats have a known INN and SNILS and check that the card shows exactly those values. It should also cover a patient with no INN or SNILS and check the card's fields in that case. For the date filter, a test should check that a "from" value of DateTime.MinValue adds no @from parameter and that a recent date adds one.